When an image is converted to gray, RGB or CMYK, a colour key Mask on the source (the array of ranges) is dropped. Only a stencil-mask stream is carried over to the new image. As a result, pixels that used to be transparent because their colour fell inside the key show up as solid colour after conversion. A converted image should keep the same transparency as the original. Pixels the key masked out before should still be masked out in the new image, whatever the target colour space, so that the page looks the same apart from colour.

Today the gray builder sets the new image's Mask to `BatchBuildView[PdfNames.Mask] as PdfCosStream`. The RGB and CMYK builders do the same. A stencil mask stream passes through unchanged, but a colour key Mask is an array, so the cast gives null and the key is lost. The comment next to it suggests the decoding has already dealt with the key. It has not. The Decode is applied to the new samples, but nothing removes the keyed pixels, so they are drawn. The key can't just be copied over either. Its ranges are given per source component at the source's bit depth, and the new image has a different component count and always 8 bits.

The fix is to turn the key into a stencil mask when the image is rebuilt. Converting the ranges into the target space is not a real option: a range box in CMYK does not map to a range box in gray or RGB. A stencil mask, by contrast, fits any output. For each pixel I check whether every source sample lies within its pair `ChromaKeyMask[2*i]`..`[2*i+1]`. If it does, I set the pixel's bit to 1, which masks it out. The mask stream has `/ImageMask true` and the image's Width and Height, and each mask row is padded to a whole byte. The key applies to raw samples before Decode, so I read the raw data with the existing `ReadSample`, using the source's bits per component. Each source row is read as `(Width * components * bpc + 7) / 8` bytes, so padded source rows are handled.

The builders have already consumed `ImageStream`, so I reset it to position 0 first. I should check that this stream is seekable and holds unfiltered samples in every case. I also need to check what `ColorComponentCount` returns for Indexed images, since there the key applies to the index. Without a colour key the helper returns null, so `/Mask` stays unset as before. An explicit stencil stream still wins through the `??`.

I write the helper once as an internal static on the gray transform and call it from the RGB and CMYK builders, updating their comments the same way. That keeps the three outputs consistent.

The test needs a CMYK image and an RGB image whose first and last pixels fall in their keys, with 2×2 so that row padding shows. Converting to gray should give both images a referenced stencil mask. Converting to RGB or CMYK should give one each, because an image already in the target space is left alone. Each mask's data should be 0x80 then 0x40, which shows both the bit order and the per-row padding. The CMYK sample next to a keyed pixel differs from the key only in K (16 against 15), so the test also covers a near miss.